The doc comments on VddTopologyPlanner refer to Win32 CCD flags by names that don't exist: "SDC=USE_SUPPLIED" and "QDC_ACTIVE_PATHS". Anyone cross-checking them against the Windows SDK or searching for them comes up empty or is misled. The comments should use the real flag names so the documentation matches the API the planner's inputs and rationale come from.

The class summary for VddTopologyPlanner explains why a naive SetDisplayConfig call with the persisted blob's paths often left the VDD inactive. It names the flag as "SDC=USE_SUPPLIED", which is neither a real constant nor the SDK's spelling. The real flag is SDC_USE_SUPPLIED_DISPLAY_CONFIG. Likewise, the param doc for `active` says the paths come from QueryDisplayConfig(QDC_ACTIVE_PATHS), but the actual flag is QDC_ONLY_ACTIVE_PATHS. The neighbouring `all` param already uses the correct QDC_ALL_PATHS, so only these two need fixing.

This is a documentation-only correction, so there is no behaviour to test. I'm keeping the surrounding wording (DYNAMICALLY_AWARE, RELUCTANT, the ERROR_INVALID_PARAMETER explanation) as it is and only swapping in the correct names. Other files that mention these flags probably have the same shorthand. It's worth grepping the project for "SDC=" and "QDC_ACTIVE_PATHS" so the naming stays consistent everywhere, but I won't assume what turns up.